On a phone, pressing and holding to fire seems to register the touch going down more than once. On the frame the touch begins, the press is ended straight away. A held touch should go down once, on its first frame, and stay pressed until it is released. A test should guard this.

In MobileTouch, the branch that handles a Began touch calls onDown and then falls through to the idle check. That check sets _isPress and _isJoystick to false whenever _pressPt.count is zero. The current comment says this happens even right after a Began touch. So on the first frame the press is probably cut off at once. A still-held finger then likely comes back as a new down on a later frame. Returning right after onDown keeps that first frame a pure press. The idle frames still run onUp as before, and the comment should drop the "even if" clause.

The held-fire test already holds a touch at 20 700 until more than 50 shots. I'll add a handler on Event_GAME.UserTouchInput that counts downs, on the assumption that onDown raises that event. The test then asserts exactly one. I unregister the handler right after release, before the try block, so a failing assert can't leave it registered for later tests.